The spherical inverse of this projection rejects valid points farther than 90 degrees from the centre, even though the forward projection produces them. Round-tripping such coordinates fails with error 100. Inverse projection should accept every point the forward projection can output.

Right now the spherical branch of the inverse computes rho with Hypot(x, y). It then rejects any point where the absolute value of rho / Q_akm1 is above 1.0, setting FError to 100 and calling unprojectPost. That bound limits accepted points to within Q_akm1 of the centre, which is a 90-degree angular distance. The forward projection produces points beyond that, so forward-projected coordinates in the outer region cannot be inverted. The bound is simply too tight for this projection's geometry.

I'll change the guard so it rejects only an undefined ratio, by checking Double.IsNaN on rho / Q_akm1. I'm not widening the limit to some other constant because no such constant is visible here. One case I need to check is that the code after the guard still behaves beyond 90 degrees and doesn't feed an out-of-range ratio into something like an arcsine. Another is whether an infinite ratio can slip through, since it isn't NaN. A test should round-trip a point past 90 degrees from the centre and check that it no longer gets error 100.